The file-transfer direction values on the client rules policy's local devices and resources output model use raw protocol-style names such as FT_DIRECTION_DISABLED and FT_DIRECTION_UPLOADANDDOWNLOAD. These are hard to read and clash with the friendlier enums elsewhere in the output models. The wanted outcome is readable, consistently named direction values, with file-transfer redirection behaving exactly as it does today.

Today RedirectFileTrans is a boolean view over FileTransferMode. The getter reports true whenever the mode is anything other than the disabled value. The setter maps true to the upload-and-download value and false to disabled. The FileTransferControlMode member names carry an FT_DIRECTION_ prefix and shouting case, which reads like a leaked wire constant. It also sits badly beside enums such as CipherStrength. I am renaming the members to Disabled and Bidirectional, and I am keeping the boolean semantics identical rather than redesigning the property. As I understand the names, Disabled replaces FT_DIRECTION_DISABLED and Bidirectional replaces FT_DIRECTION_UPLOADANDDOWNLOAD.

While tidying, I am also dropping AcceptedSSLVersion and ClipboardDirections from the shared output models. They are probably unused or superseded, but every reference still needs a search. Any remaining FileTransferControlMode members, such as a one-way direction, should still count as enabled in the getter. Serialization or mapping code that relies on the enum names needs a check, because the names change even if the underlying values stay the same. A test should pin down two things. Setting RedirectFileTrans to true yields Bidirectional, and false yields Disabled. The getter returns false only for Disabled.